Three problems in how CT and load configuration is written to the Diris device. For a three-phase 4-wire load (Tri4ph), only CT1 is mapped and CT2 and CT3 are reported as unused, which is wrong for a three-phase load. The voltage association chosen for each CT is never written: its register slot always goes out as 0. And when several loads are written in sequence, only the last load's result is returned, so an earlier failed write looks like success. The configuration needs to reach the device in full, and any failure needs to be reported.

The CT-to-load mapping currently gives Tri4ph CT1 and sets CT2, CT3 and CT4 to none. A three-phase 4-wire load spans three phases, so it should claim ct1, ct2 and ct3, with CT4 left unused. The neighbouring cases, such as Quad, probably follow the same pattern and only Tri4ph has it wrong. I'll set CT2 and CT3 to ct2 and ct3 and leave CT4 as none.

In the CT write buffer, each CT takes three registers: 3*i holds the CT itself, 3*i + 1 the direction, and 3*i + 2 the voltage. The comment says plainly that the voltage slot is never filled, so every CT goes out with 0, which is the V1N encoding. I'll add a small private helper that turns a VoltageAssociation into its raw register value: V1N is 0, V2N is 1, V3N is 2, VND is 3, and anything else falls back to 5. I'll use it in the branch where a CT definition exists. When a definition is missing, the slot stays 0 as before, and the comment should say that now. I'm keeping the helper as a switch next to the other mapping code rather than casting the enum, because the enum's numeric values may not match the device's encoding and the fallback value has to be explicit. The value 5 for unknown associations needs checking against the device register documentation.

For results, `ret` is assigned by the CT write and then overwritten by every SaveRegister call inside the load loop. A failure partway through disappears unless it happens on the last load. I'll record whether the CT write succeeded, keep the first failing result, and after the loop return that result instead of the final one. A null `ret` counts as a failure. If a load pass skips SaveRegister, `ret` keeps whatever value it had before, which may be a success, so my check only flips the flag when the current `ret` actually reports failure. I'm not stopping the loop at the first error. Continuing keeps the current behaviour of attempting every load, and the caller still learns that something went wrong. If everything succeeds, `ret` remains the last result, exactly as today.

The method is only entered after UnlockRegister succeeds, and the IsApplyComputed branch is untouched. Callers that check `ret.Success` should now see failures they used to miss. It's probably worth checking whether any caller assumed the result always comes from the last load.

Tests should cover these points. Tri4ph maps to ct1, ct2 and ct3, with CT4 none. Each VoltageAssociation value lands at index 3*i + 2, and a missing definition still writes 0 there. A failing CT write is returned even when every load write succeeds. A failure on a middle load is returned when the last load succeeds. When there are two failures, the first one is the result returned. When everything succeeds, the last result is returned.